Model classes with list-valued fields behave badly in two places. ToString prints the list's type name instead of its entries, so AcceptedNetworks shows up as something like a generic List name. GetHashCode uses the list instance's identity, so two objects that Equals calls equal can hash differently. That breaks dictionaries and sets keyed on these models. Printing and hashing should both reflect the list contents.

Right now the ToString of Iccv1mppcredentialsChallenge passes AcceptedNetworks.ToString() to SensitiveFieldMaskingUtility.MaskFieldValue. For a List that is only the type name, so the output carries nothing useful, and the masker never sees the values. GetHashCode adds AcceptedNetworks.GetHashCode(), which is reference-based. Equals compares the entries, so equal objects with different list instances can still hash differently. I'll join the entries with ", " and give that one string to the masker. The masker still receives a single string, not the individual entries, and I'll reword the comment to say so. For the hash I'll fold the entries in order with Aggregate, seeded with 41 and using the same *59 step as the rest of the method. A null entry counts as 0, so nulls inside the list don't throw. An empty list is fine in both places.

Iccv1tokensAssuranceData has the same flaw in VerificationEvents, so it gets the identical fix. The unused MidaRen.Client import can go. Aggregate needs System.Linq, so I still need to check that it is imported in each file. A test should check that ToString contains "VerificationEvents: 01, 02". It should also check that two instances built from separate but equal lists are equal and hash the same.